When someone cancels the prompt about editing a shared preset, the edit should be dropped everywhere. Today it is not handled the same way in every place. Most callers treat a "None" answer as cancelled, while the delay setter checks for "CancelChange" instead, and a comment mentions "DontApply". So a cancel may be honoured by some editors and ignored by others, and a shared preset can change against the user's choice. Every caller should agree on one cancelled result.

GetEditingSharedPresetUserAction asks only on the first edit and caches the answer. Callers then decide from the PresetEditingActionType it returns. In this file, the doc comment and both zone paths treat PresetEditingActionType.None as "drop the edit". One of those zone paths is the one that leads into UpdateAssignmentCommandTypeOfZones. The setters in the other view models follow the same rule. The delay setter differs: it compares against CancelChange, and its comment says DontApply. The method probably returns only one of these on cancel, so at least one group of callers never sees a cancel. Those callers go on to create or update assignments even after the user backed out. None is also a weak sentinel, because it reads like "no action needed" and not "user refused".

Adjusting the delay setter to match None alone would work, but the name would stay ambiguous. I prefer a single explicit value, SharedPresetEditingCancelledAction. The method should return it on cancel, and every caller should compare against it. That includes this file's doc comment, both early returns, the level, occupancy, natural-light and HyperionState setters, the intensity setters, the delay setter and the class header comment. The method body, and any remaining uses of None or CancelChange, still need a look, including comments such as "A None result means". A test should cancel the prompt once and check that a zone edit, a level edit and a delay edit all leave the preset unchanged. Because the answer is cached, it should also check that a later edit on another object is dropped too.